The parameter and project-list text files (平曲线参数, 竖曲线参数, 超高参数, 其他参数, 项目名称 and others) must always end each line with CRLF. Today the line ending follows whatever the runtime's default is, so on a platform where that is not CRLF, saved records run together or the last line is dropped when the file is rewritten. Files should read back the same on any platform.

Every writer here is a StreamWriter opened in append mode with Encoding.Default, and records go out through WriteLine. WriteLine uses the writer's NewLine property, which defaults to Environment.NewLine. That is CRLF only on Windows. The rewrite routines in this module already depend on CRLF: the comment says text after the last CRLF is not written back, and the loops walk the array up to UBound(strs) - 1. So a file written with bare LF would probably split into the wrong rows, and its last record could be lost on the next edit or delete. The readers still need a look to confirm they split on vbCrLf.

I'll set NewLine = vbCrLf on each writer with an object initializer right where it is created. That keeps every WriteLine call as it is. I could instead add vbCrLf by hand with Write, or add a shared factory, but the first touches every write and the second moves construction away from the Try/Finally blocks for little gain. Every writer that produces these files must change together: this module's three rewrite paths, its 其他参数 writer and the add forms, including frmNew's project-list writers. Files already saved with LF stay as they are. A test should run a write on a non-Windows runtime and check that each record ends in the bytes 0D 0A.